In the forced cut end code, the variable `builderReach` has a misleading name. It is the size of the half-plane rectangles that must cover the whole shape on either side of the cut, and it also sets how far the terminator rectangle reaches. It should get a name that says this, with behaviour left exactly as it is, so readers are not misled about what the value means.

In this method, `builderReach` is the sum of the shape's bounds width and height, the `reach` parameter and four times `radius`. It sizes the rectangle that `LocalRectangle` builds in the cut's local frame and places with a matrix transform at `center`. It also sets the length of the `terminator` rectangle that cuts away everything beyond the cut line. The word "builder" has no clear meaning here. Having "reach" in the name invites confusion with the separate `reach` parameter, which is one of the terms summed into it. What the value really is, is the extent of those rectangles, so I am renaming it `extent`.

This is a pure rename inside one method. The formula, the `Rect` arguments, the tolerances and the combine modes all stay as they are, so the geometry produced cannot change. The comment above the value already explains why it is large, so it can stay. Other files are getting similar clarity renames at the same time, but nothing there depends on this local. No new test is needed. Existing tests of forced cut ends should pass unchanged, and a compile is enough to confirm that every use was updated.